Setting the list view's Path to a folder that no longer exists, or that the shell otherwise cannot open, currently fails. It should behave like setting an empty path: the list is cleared, the current folder is forgotten, and reading Path back gives an empty string.

In the Path setter, a non-empty value sets up the large and small system image lists. It then calls shell.NameSpace(value) and hands the resulting Folder straight to GetFolderItem. NameSpace returns null when the shell cannot resolve the path, for example when the folder has been deleted on disk. That null then travels into GetFolderItem and the rest of the setter, which probably throws. The empty-string branch already defines what "no folder" means: the list is cleared and the current folder is forgotten. So the simplest consistent fix is to check for a null folder right after NameSpace, assign Path = String.Empty so the existing clearing logic runs, and return. Duplicating that cleanup inline would risk the two paths drifting apart.

This runs after the image lists are assigned. I still need to check that the empty branch leaves the view in a sensible state from there. I'll update the setter comment to cover unopenable folders. The test should set Path to a non-existent folder under the test root after a valid listing. It should then assert that Path reads back empty and that Items is empty.